Printing the property report under Mono comes out wrong. Text on the printed pages sits in the wrong places relative to the photos and the marks drawn over them. Printing straight after a print preview also misbehaves, because the print goes through the preview path instead of to the printer. The report needs to print on Mono with text, photos and location marks where they belong, exactly as laid out on screen. It also has to go to the real printer whether or not a preview was opened first.

Right now printDocument1_PrintPage draws everything straight onto e.Graphics inside e.MarginBounds. That covers the first page's text, the property photo with its location marks from G_scan.Markdraw, and later pages at three entries per page. Then it advances page_no and sets HasMorePages. On Mono the printer Graphics places strings at the wrong position, so the text drifts against the images. I can't fix Mono's printing surface. What I can rely on is that drawing into a Bitmap behaves like the screen. So I'll render each page into a bitmap twice the page size in 1/100-inch units, clear it to white, apply ScaleTransform(2, 2) so the existing layout code keeps working in page units, and draw that bitmap onto e.PageBounds. The factor of 2 keeps text readable without making the bitmap huge.

To keep this clean, I'll move the drawing body into a separate method that takes a Graphics and the margin rectangle. The page counting and HasMorePages stay in the event handler, after the bitmap is drawn. One trap is the mark drawing. It translates to the photo rectangle and then calls ResetTransform. Inside the bitmap, that would also throw away my 2x scale, so anything drawn afterwards would land at half size. I'll save g.Transform before the translation and put it back afterwards.

Separately, Mono probably leaves the PrintController the preview set on printDocument1. So before Print() in b_print_Click, I'll assign a new StandardPrintController. To check the fix: print page one with a photo, then a later page, and confirm text lines up with the photos and marks. Do it after opening the preview too, and make sure the page count is unchanged.